Two things in matches are off. The enemy hero's Fire trap goes off as player units cross into its half, but the flame appears over an enemy platoo, so the unit that set it off is probably out of its reach and takes no damage or Burn. In tower defense, a creep that stops to fight as it enters the last path marker turns at that marker's edge and can miss the exit, so it never costs a heart. The trap should hurt the unit that stepped on it, and every creep should be able to leave through the exit.

Today the layout puts one wide TriggerFire zone across the middle of the lanes. The match test only checks that a flame appears 0.15 above EnemyMid1 and that our fighter has crossed to y > 0, so nothing shows whether the flame hurts anyone. Hero.Fire puts the flame above the platoo, not where the trigger is, so the unit that crossed is probably out of the flame's 0.5 reach. Moving the trigger onto each enemy front-row platoo, at the flame's height, means a unit that steps on it is standing in the flames. I'll make the test keep the fighter's health and armor from the frame before the flame is found, then assert that health fell and armor fell by at least 3, which is the Burn. The layout comment about the remaining triggers needs rewording to match.

In tower defense, TowerDefenseEnd is 1.0 wide at x 0. A creep that stops to fight as it enters PathMarker4 turns at its edge, about x 0.67. That is outside the 1.0-wide exit, so it walks past without costing a heart. I'd rather widen the exit to 1.4 than change how creeps turn after a fight, since the turning logic is shared and the exit only has to cover the widest the last leg can be.

For the test, I place the rat at (0.66, -3.6) heading Bottom and wait one second. Hearts should read 9. The rest of the wave then runs until FightButton returns, so the archer at TowerSpot7 ends with 4 kills, not 5. The old check that hearts stay at 10 goes.